The same small helpers (a message box, text and file-name utilities, a quiet file delete) are wanted by the data layer, the main program and the reports. Today this module keeps its own private copies. Now that a shared set of helpers exists for all three, these copies duplicate it, can drift apart from it, and can make unqualified calls such as ShowMsg ambiguous. This module should keep only what is specific to it. Callers should get the shared versions and see the same behaviour as before: same messages, same results for edge inputs.

GenTools currently defines several general-purpose routines. EndDelim trims a string and appends a delimiter, a backslash by default, unless the string is empty or already ends with it. Kill_Rpt deletes a file. It ignores FileNotFoundException and DirectoryNotFoundException and returns 0 for them. For any other failure it returns -1 and, unless suppressed, shows a message through ShowMsg. RepChar replaces the character at a 0-based position and returns the text unchanged when the position is out of range. ShowMsg wraps MessageBox.Show with an OK button and an Information icon. Split_FnExt and Split_PthFn break a path into name and extension, or into folder and file name. The module also holds Get_Form_Index and Replace_Rpt, which are specific to this program, and they stay here.

The new shared module, SharedFns, is public and is meant for the data layer, the main program and the reports. It defines ShowMsg with exactly the same MessageBox call. Its summary says it covers text handling and file names, so it probably also provides the other helpers I am removing, but I still need to confirm each one before I drop its copy here. If both modules define ShowMsg, an unqualified call in the program becomes ambiguous between two modules. That alone is enough reason to delete the local copy instead of keeping both.

I could keep the GenTools versions and have them forward to SharedFns. That would still leave two public members with the same name in scope, so the ambiguity problem remains. Deleting the duplicates is cleaner: every existing unqualified call then resolves to the shared module without edits at each call site. This only works if the shared module is reachable from this project, which I need to check in the project references and imports. The SafeNativeMethods module also becoming Public suggests shared code is being exposed across project boundaries, which fits this approach.

Behaviour has to carry over exactly, so I will compare each shared counterpart against the code here. First, EndDelim's optional delimiter is passed ByRef. Second, Split_PthFn strips "\bin" and "\Debug" from the folder it returns. That is an unusual quirk that some callers may rely on when locating files beside the program, and the shared version must keep it or those callers must be adjusted. Third, Split_FnExt treats a trailing dot as an empty extension and drops the dot from the name. Fourth, Kill_Rpt returns 0 for a missing file or folder.

Kill_Rpt goes with the rest because it only depends on ShowMsg, CRLF and the file APIs. Replace_Rpt stays, and if it shows errors it will now reach the shared ShowMsg. I also need to search the project for every caller of the removed names and confirm each resolves to the shared module. Any caller in a project that does not reference the shared code would fail to compile.

Tests should fix the edge behaviour. For RepChar, check position 0 on a one-character string, the last position, and an out-of-range position that returns the input unchanged. For EndDelim, check blank input and input already ending in the delimiter. For Split_FnExt, check "name." and a name with no extension. For Split_PthFn, check a path containing \bin\Debug and a path with no file name. For Kill_Rpt, check that deleting a missing file returns 0. A build of the main program also confirms that no call to ShowMsg is ambiguous.